A library button element (the mnvisuelem Bvw element) that is hidden, or whose input is disabled, still passes mouse clicks to its configured input. For example, a toggle input bound to a PLC variable still flips when the user clicks on an invisible button. Clicks should reach the input only when the button is neither hidden nor input-disabled. The documentation on the input handling should say the same.

In HandleInput, the implicit handler is entered when this.bxm.IsEnabled == false OR this.bxm.IsFocused == false. It then needs bxk to differ from NullObject and LastIndex to be non-negative before it calls DispatchMouseEvent. The names are unclear. Judging by how the new test uses them, IsEnabled carries the "hidden" state and IsFocused carries the "input disabled" state. Each flag should block input on its own. With the OR, one false flag is enough to let the click through. So a hidden button that is not input-disabled, or the reverse, still dispatches. The summary comment matches the buggy logic ("ue or agy is false"). The fix is to require both to be false by changing the OR to AND, and to update the comment to "ue and agy are both false."

The other two guards, the null check on bxk and LastIndex >= 0, stay as they are. Only the first gate changes. A test should build a button whose input is a toggle bound to a boolean variable, register it on a page, set the two flags, run a cycle and click inside the button's bounds. It should cover three cases. With neither flag set, the variable toggles. With only hidden set, or only input-disabled set, the variable stays false. The mixed cases are the ones the current OR gets wrong.